The description and code-generation classes under Infragistics.Win.Description still depend on types from the Infragistics.Controls side. The event-args descriptions derive from global::Infragistics.Controls.Description, and the renderers call the naming helpers (Spinalify, Camelify, Pascalify) through Controls.CodeGeneratingComponentRenderer. As a result, the Win description layer cannot build or ship without that other library, and two parallel base types exist. These classes should rely only on what the Win description layer provides, while generated markup and naming stay exactly as they are today.

Right now this renderer writes spinal-cased attribute names, camel-cased property and binding names, and the "this.x = this.x.bind(this);" handler lines. It gets every casing transform through Controls.CodeGeneratingComponentRenderer. The code sits inside namespace Infragistics.Win.Description, so that partial qualifier probably resolves outward to an Infragistics.Controls (or Infragistics.Win.Controls) type. That link to the other namespace is the dependency I want to cut. The sibling renderer has the same pattern, including Pascalify in its type-name and name-binding checks, and the generated event-args descriptions name global::Infragistics.Controls.Description as their base outright.

I'm adding a Description base class inside Infragistics.Win.Description. It tracks which properties were set and in what order, marks "Type" dirty first so it leads the keys, and exposes Name. Once it exists, the event-args descriptions can simply say ": Description". Inside this namespace, that simple name resolves to the type, not to the enclosing namespace. For the renderer calls, I drop the "Controls." qualifier so that CodeGeneratingComponentRenderer binds to the helper the Win side provides. I prefer this to a using alias or a fully qualified global:: path back into Controls, because those keep the very dependency I'm removing. Whether that helper class already lives in this namespace or in one brought in by a using still needs a look before I rely on the short name.

The risk is subtle behaviour drift. Camelify, Spinalify and Pascalify must match the old ones character for character: the typeName trimming of a trailing "Component", the camel-then-spinal double transform for attributes, and the bound handler names all feed straight into emitted code. The new Description also has to keep its public surface to Name only, since the tree builder reflects over public properties and would serialize anything extra.

Beyond these files, every generated description that names the Controls base, and every other renderer using the qualified helper, has to be switched too. Otherwise the two-library dependency survives somewhere. Tests should check that the emitted attribute names, the bind lines, and the element and ref binding strings are unchanged for a sample component tree. They should also check that a fresh description reports "Type" as its first dirty key.